The batch-code generator that builds codes like "B45" from stockreport is copied into several purchase forms, including the purchase return form, and other forms reach into PurchaseEntry to use it. One shared definition is wanted so every form numbers batch codes the same way.

The purchase return form has its own AutoGenerateBcode. It reads max(slno) from stockreport over con.dupcon and assumes that connection is already open. It runs ExecuteScalar twice and treats a null as 0. It adds 1, then returns "B" & Code + No. Because + binds tighter than &, the numbers are summed before being joined, so a max of 41 with No 3 gives "B45". PurchaseEntry holds a near-identical copy. openingstockINv calls PurchaseEntry.AutoGenerateBcode through the form's default instance, and the same kind of duplication exists for getequatingunit and fetch_category. I want to delete this form's copy rather than keep patching each one separately.

Every unqualified AutoGenerateBcode call left in this form must then resolve to a shared definition with the same Integer-to-String signature and the same arithmetic. I still need to check whether that shared version opens con.dupcon itself, because this copy relies on the caller having opened it. A test should cover two cases: an empty stockreport gives "B" followed by 1 + No, and a max slno of 41 with No 3 gives "B45".